When an asset bundle fails to load, its completion event fires at once, even though its dependency loads are still running. Callers then see "complete" before the work has ended. Also, progress reported by child loads does not reach this node's own progress listeners. Completion should fire only after the node and all of its children finish, and child progress should reach those listeners.

Right now the node's completion path, TriggerLoadAssetBundleCompleteEvent, stores the result, increments completeProgressCount, and fires loadAssetBundleCompleteEvent when the count exceeds childProgress.Count or when the node's own result is not a success. That second condition means a self-failure ends things early while children are still loading. The child-completion handler already waits: a failed child only increments the count and records ErrorMessage and IsSuccess, and the comments there say only the node's own failure short-circuits. I'll drop the !result.IsSuccess condition so completion depends only on the count. Then self-failure and child failure behave the same way, and I'll update both comments to match. The failed result still has to reach the listener once completion fires. Since this.result is stored before the check, that probably holds, but I should confirm the event carries it.

Separately, the child-progress handler updates childProgress[fromProgress].Progress and calls UpdateParentProgress, but it never raises loadAssetBundleProgressEvent. I'll raise that event with GetTotalProgress() after the update, with a null check. Tests should show that a self-failing node with pending children fires completion exactly once, only after the last child reports, and that a child progress update raises the node's progress event with the total.